Several menu items on the main window (Mainfrm) carry meaningless numbered field names such as toolStripMenuItem7, toolStripMenuItem8 and toolStripMenuItem9 through 13. Tests reach these items by name, so they read as magic numbers, and it is unclear what each one opens. Give these items descriptive names that match what they do, and keep the UI tests finding the same items.

Today the tests look up menu items by their designer field name through Item(form, parentMenu, childName). Under viewToolStripMenuItem, "toolStripMenuItem7" opens the keypad, which the tests then fetch as the "keypad" field. "toolStripMenuItem8" brings up the Instrument Information dialog. Under fileToolStripMenuItem, "toolStripMenuItem11" writes the report. Under instrumentsToolStripMenuItem, "toolStripMenuItem10", "12" and "13" open the task plan editor, the KML convertor and the spectrogram file merge. Item 9, created next to importToolStripMenuItem, is the state item. None of that shows in the names, so every helper that reads toolStripMenuItem7 needs a comment to make sense.

I'm renaming the fields in Mainfrm's designer code, both the declarations and the constructions in InitializeComponent, to keyPad, instrumentInformation, state, taskPlanEditor, report, kmlConvertor and spectrogramFileMerge, each followed by ToolStripMenuItem. The lookups go through string names, so the compiler won't catch a stale one. Every test helper that passes "toolStripMenuItem7", "8", "10", "11", "12" or "13" (the keypad helpers, the Key<T> helpers, the instrument-information checks, and the report, task plan editor, KML convertor and spectrogram file merge tests) has to change in the same step, or it will fail at run time.

Anything else in the designer that still names the old fields also needs a look, such as Name assignments, event hookups and DropDownItems lists. The existing tests pin the behaviour down: each one should still open the same dialog or keypad after the rename.